The data class wrappers in the ElroLia namespace set their type GUID with `new System.Guid(...)`. That name can be captured if a `System` namespace or type becomes visible inside ElroLia or its imports, and then the classes stop compiling. The GUID construction should resolve to the framework type no matter what is in scope.

Each wrapper class, PPCSerialNumber here and Host, AeXHWCPU, LocationDetails and others alongside it, assigns `_dataClassTypeGuid` in both constructors, the parameterless one and the one taking `DataClassRowData`. It does this with a partially qualified `System.Guid`. C# resolves that name from the innermost scope outward. Any `System` identifier nested in or imported into ElroLia, or reachable through the Alvovio namespaces, would shadow the root namespace and break the build. Prefixing with `global::` pins the lookup to the root. A `using System;` plus a bare `Guid` would not help, because a local `Guid` could shadow it the same way.

The change is purely textual. The GUID literals stay byte-for-byte identical, so each class keeps its type identity, and both constructors in every class need the same edit. Other files with this pattern probably need it too, so I should search the project for any remaining `new System.Guid`. A test should check that each class still reports its same GUID after construction, through either constructor.